The Dimension Merge SCD editor misbehaves on two inputs. When the current-record column is an integer type and the user has typed non-numeric text in the true/false boxes, saving throws instead of completing. Signed single-byte (DT_I1) audit columns with a negative unspecified value are also converted incorrectly. Saving should go through and signed bytes should keep their sign.

When the SCD2 current-record column has an integral data type, the save path right now calls Convert.ToInt64 on txtCurrentMemberTrue.Text and txtCurrentMemberFalse.Text directly. If either box holds something that doesn't parse, such as blank or partial text, the exception escapes and the editor fails. I'll put both conversions in a try with an empty catch. Invalid input then skips any integer assignment not yet made, and the save is not aborted. Validating or warning would be nicer, but keeping the save working is the immediate need. One edge case: if only the false value fails, the true value has already been assigned. A test should cover non-numeric text in both boxes and confirm nothing throws.

In the audit-column switch, DT_I1 currently falls through to the DT_UI1 case and uses Convert.ToByte. That throws for negative values, and DT_I1 is signed. I'll give DT_I1 its own branch that uses Convert.ToSByte. A test should set an unspecified value of -1 on a DT_I1 column and check the integer result.